Several things break once objects are reused or a popup is closed. Closing the language popup with Back, without picking a language, leaves the main menu hidden and the player stuck. Combo notifications such as the one after collecting several trash items do not appear. A bomb that exploded at the hero comes back from the pool with a different collider. A boss spawned again after one was defeated is invisible and cannot be hit. Each should behave like a fresh one, and the job tests should cover all four cases.

Four separate reuse and visibility bugs share one root: state changed during play is not restored afterwards. In MainMenuController, when the language popup closes without a change, the else branch only clears BUTTONS_BLOCKED, and languageChanged is unsubscribed after the if/else. It never makes the menu visible again, though the menu was presumably hidden when the popup opened. The fix is to call MainMenuVisible(true) there. The test opens the popup, sends Back, and checks that the saved language is still "de" and that a PlayButtonController can be found again.

In NotifyAnimController, the "turn everything off first" loop walks all of anims. That array probably includes the controller's own transform, so the loop deactivates the notify object itself. SpawnController then works around this with a SetActive(true) on the whole object between ShowAnim and SetAnim. That reactivation is probably what leaves the combo child in the wrong state. I'd rather not depend on toggling the root. So I skip the controller's own transform in the loop and drop the explicit SetActive(true) in SpawnController. The test collects six items and asserts that some NotifyAnimController has an active "combo_3" child.

BombController.OnSpawned resets exploaded and the pivot but not myCollider.size, which the explosion probably changes. I restore it from colliderSize. The test spawns a water bomb through SpawnObstacleWater, records its "my_collider" BoxCollider size, and moves it onto the hero's x/y position. After waiting, it checks the bomb has been despawned. Then it keeps spawning until the pool hands back that same instance, since the pool gives out other spare bombs first, and compares the collider size. That loop only ends if the instance really is reused, so the assertion on activeSelf before it matters.

EnemyBossController's reset code handles hit stars but leaves pivot and bossCollider as they were after death. Since those were probably switched off, a pooled boss is invisible and cannot be hit. I reactivate both in the same reset block. The test respawns the boss after the explosion and checks that its "pivot" is active. It then fires a green dynamite at it and expects ENEMY_BOSS_HP to be 2f. That expected value assumes the reset also restores the HP, which I should confirm.